The generated response-file data contracts no longer line up with the message layer they build on. They still describe field ids as unsigned numbers and import a set of common base and parameter types under local aliases, while the message layer works with plain integer ids and its own message base. The contracts should build against the current message layer and keep every field and class id unchanged, so that name-to-id lookup, field get/set and XML round trips keep working for types such as NetworkConfig and Host.

Each message class in this file answers field lookups in two places. A switch on fieldId builds a single XmlManagedMsg.Fdef for the matching id, and getAllFields builds the full list. Both pass the id as an unsigned literal such as 2500120u or 3367u. The guards in those same switches already compare fieldId against plain integer literals. At the top of the file, a block of using aliases maps CSMessageBase, CSMessage, CSException and the family of typed parameter classes (StringParameter, IntParameter, BoolParameter and so on) onto CommonDataContract. IPAddress is aliased the same way.

The message layer these classes sit on probably now expects int ids. The test that goes with this work reads ids from getNameToFieldId straight into int variables and hands them back to setFieldValue, getFieldValue and getFieldAttribute. The sibling contracts make the same move. One drops the u suffix from its Fdef ids, and ClientInfo's getClassDef no longer casts its class id to uint. So the Fdef arguments here should be plain integer literals, to match the constructor and the switch guards. Whether the constructor keeps a uint overload at all still needs a look. I am not relying on one.

The aliases matter more than they look. A using alias wins over a type pulled in by a namespace using. As long as CSMessageBase is aliased to CommonDataContract, the unqualified name in this file cannot resolve to a base type from XmlManagedMsg. Another contract file is switching its classes from XmlManagedMsg.CSMessageBase to a bare CSMessageBase, which only means the intended type if nothing aliases that name elsewhere. I am removing the whole CommonDataContract alias block, not just the CSMessageBase line, so none of those names can shadow what XmlManagedMsg provides. I could instead re-point each alias at XmlManagedMsg, but that keeps a redirect the namespace using already gives me. IPAddress stays aliased, since that type still comes from CommonDataContract and the field types here probably use it.

On edge cases: every id in this file, such as 14546769, 14457353, 9016912 and 3367, is far below int.MaxValue. Dropping the suffix changes only the literal's type, never its value. The same id has to appear in the switch guard, the Fdef inside that case, the getAllFields entry and getNameToFieldId. A comment in a sibling contract warns that changing one place alone breaks the lookup between name and id. So I am touching only the suffixes and leaving every digit as it is. I also have to catch every repeated class in the file, since useDhcp, nameservers and ip each appear in more than one type.

Other places need the same treatment. The remaining contract files with u-suffixed ids or uint class-id casts have to follow, along with anything else that still aliases CSMessageBase or the parameter types to CommonDataContract. If any class here names one of the removed aliases in a signature, it must now resolve through XmlManagedMsg, and the build will tell me if it does not.

The test should pin behaviour rather than spelling. For NetworkConfig, getting an id by name and setting hosts and persistence through it should read back the same values and the same Host instance. An XML round trip should also keep both the persistence value and a host's fqdn. Asking the hosts field for its List attribute should return a ListAttribute, and asking it for XmlRoot should return null. That confirms the int ids reach the right field definitions.